The chart and grid handlers in this form are hard to read. Single-letter or cryptic locals such as `pt`, `di` and `v` hide what they hold: a running profit total, an order-type code, a duration in seconds. The days-box fallback carries a redundant cast, and a stray `#undef DEBUG` sits at the top of the file for no clear reason. I want the code to say what it means, in line with the same tidying elsewhere in the project, so the next person can follow it. What the charts and grids display must not change.

RefreshChart3 walks Table_ClosedTrades from the last row down to row 0. It adds each row's CloseTime and a running profit sum to CloseTime and ProfitTotal, then rebinds chart3's first series. The accumulator is named `pt`, and the nearby comment has to explain what that is. If I name it `cumulativeProfit`, the code carries that meaning, so the comment no longer needs to name the variable. I'll keep the comment's worked example, where profits 10, -4 and 7 give points 10, 6 and 13, because it still explains the behaviour.

The two CellFormatting handlers both read column 5 into `di`. That value is an order type. dataGridView1 maps "0" to buy and everything else to sell. The other grid maps only "0" and "1" and leaves other codes as they are. I'll call the local `orderType` in both handlers. The second handler also parses column 12 into `v`, which is a duration in seconds shown through TimeSpan.FromSeconds. `seconds` is the honest name for it. These are renames only. The conditions and assignments stay as they are, and so does the fact that a null cell makes ToString throw. This cleanup doesn't change that.

The days filler builds a nullable decimal from the text box. When the box is empty it uses `day`, cast to decimal and then to decimal?. The inner cast adds nothing, because a direct conversion to decimal? gives the same value. I'll drop it and leave the non-empty branch alone. That branch still uses Convert.ChangeType, which throws on non-numeric text, and the existing catch still shows the message. I'm not reworking that path. I only want the fallback expression easier to read.

`#undef DEBUG` is the one edit that can change behaviour, so it needs care. It removes the DEBUG symbol for this file only. Any `#if DEBUG` block or any Debug.*/Conditional("DEBUG") call in the file is compiled out even in Debug builds. Before I delete it, I need to search the file for such code. If there is none, the directive does nothing and removing it is pure noise reduction. If there is some, Debug builds will start running that code, and I'd have to decide whether that's acceptable.

The same tidying is happening in other files. There, `SorF2` becomes `ticketFilter`, `temp` becomes `withdrawSum`, `objectM` becomes `message`, and a redundant ToString on Application.ProductVersion goes away. My renames should follow that style, descriptive English names in camelCase. Everything stays local, so no other code refers to these names and nothing outside this file needs updating. I'll also leave the existing Chinese comments, such as 利润曲线 and the 交易日期 note, untouched.

There's little logic to test, so a test should pin down that the output stays the same. The profit curve for 10, -4 and 7 should still come out as 10, 6 and 13, with close times in the same reversed order. Column 5 should show "0" as buy, "1" as sell, and an unexpected code as sell in dataGridView1 but unchanged in the other grid. Column 12 should turn 3725 into 01:02:05 and pass non-numeric text through. An empty days box should still fill using the default `day` value, and a non-numeric entry should still end in the error message. I'll also check that a Debug build behaves as it did, which covers the `#undef` removal.